On SQLite, bootstrapping the user database fails when an earlier release's User table lacks the standard Loid, CreatedOn and UpdatedOn columns. The upgrade should add these columns and give existing rows real values, as it already does on SQL Server.

Today the bootstrap code adds each missing standard column with an alter table statement whose default is newid() or getdate(). SQL Server uses that default to fill the new not-null column for rows that already exist. SQLite does not accept such a function as the default in an added column, so the upgrade cannot add the columns there. I keep the SQL Server path unchanged. For SQLite I add each column with a constant '' default, then run an update right after it. Loid gets a GUID-shaped lower-case string built from randomblob and hex. CreatedOn and UpdatedOn get strftime of local now, to match getdate().

The same column-adding logic exists in two bootstrap classes, so both need the same change. Recreating the table through a copy is an alternative, but it would be heavier than an update. In the test I create an old-style User table holding one row, "ada", before calling CheckUserDatabase. The test should then check that ada's Loid and CreatedOn are not null after the upgrade.